The item icon code no longer fits the current pool manager, icon creator and item instance classes. It calls pool, sprite-creation and field names that do not match what those classes now offer, and it uses the old icon-type values. Neighbouring icon and list code is moving to the current API at the same time, so ItemIcon should do the same. The goal is for item icons to be built, pooled and labelled exactly as before. Equipment, jewels, tickets and boosters should each draw the right picture, and powerup and jewel levels should still show.

Right now ItemIcon gets its sprite from the object pool through TWObjectPoolManager.Instance, using Alloc and Release. It draws each item's picture through TPOIconCreater.miniCreateTPOSprite with the old TPO_TYPE_EQUIP, TPO_TYPE_JEWEL, TPO_TYPE_TICKET and TPO_TYPE_BOOSTER values. For the level labels it reads the equipment's eil field and the jewel's ejc field. The other icon classes are changing in step. SummonIcon and JewelIcon now call Create and GetMaterial with the shorter type names, and ItemScrollList reaches the pool through GetInstance().GetPoolObject. Leaving ItemIcon on the old names would break it, and it is the base class those icons extend.

The pool calls map one to one. Allocation becomes GetInstance().GetPoolObject and release becomes GetInstance().ReturnPoolObject, both keyed on "Prefabs/TPOSprite". The release path has an ordering rule I must not disturb. SetManagerIcon(null) runs before the release and before m_itemSprite is cleared, because the overrides return early when it is null, and the sprite would then go back to the pool still attached to its SpriteManager. On the allocation side, Util.DestroyAllChildren still runs on the pooled object right after it is fetched, so children left over from the previous user are cleared.

For the sprite calls I switch to TPOIconCreater.Create and pick the type each item class should draw from. Equipment goes to EQUIP_ITEM and stays keyed by elkInfo.type, because the picture depends on the equipment type number and not on the individual item. Jewels go to JEWEL. Unit, equipment and jewel tickets all go to SUMMON, matching SummonIcon, which already uses SUMMON for the same three ticket classes. Boosters go to BOOSTER. All the size factors stay as they are: JewelScale for jewels, ticketScale for tickets, and 0.75 for boosters. The glow effect for tickets still uses miniCreateEffectGlowSprite with the goods type modulo 5, so the ticket glow keeps its colour.

The jewel key is the part that needs thought. JewelIcon now keys its picture on rsc_id instead of jewelId, so I use rsc_id here too, so the same jewel looks the same in both places. Rather than assuming this, I need to confirm that rsc_id is the resource number the jewel atlas expects. If it is, some jewel icons that were wrong before may now look different, and I should check that with a few jewels.

For the level labels, both equipment and jewels now read powerupLevel, replacing eil and ejc. The display rules stay the same. Equipment shows its PowerUpLv text only when the level is above zero. Jewels always set "Lv." plus the level on JewelLvMark and unhide it. If the new field uses a different base, for example starting at 1 instead of 0, the equipment check against zero would change what players see, so I need to confirm the field's range.

A test should pin down several things. A pooled icon must return its sprite to the pool detached from any SpriteManager, and a second icon that reuses it must start with no children. One item of each kind should produce a sprite of the expected type and key: equipment by type number, jewel by rsc_id, each ticket as SUMMON, and booster at three-quarter size. An equipment item at level zero should hide its label, and at a positive level it should show it. A jewel should always show "Lv." plus its powerupLevel.